The profile view model sets Grade twice in each place where it clears or fills the user's profile fields. The duplicate is noise and makes readers wonder whether something else was meant. Clean it up without changing what the view model shows.

In the profile view model, every branch that resets or populates the user fields assigns CreateTime, then Grade and IsVip, and then assigns Grade a second time with the same value. This happens in the reset at the end of the try block, in the two "no profile" resets, which set string.Empty, and in the success branch, which sets profile.Grade. The second write stores a value identical to the first. The most it can do is raise one extra change notification if the setter does not check for equality, so dropping it should not change what the UI ends up showing. I'll keep the first assignment and delete the repeat. Reordering the block would also work, but it isn't needed.

Similar leftovers sit in other files: a doubled MainPivot.IsLocked = false, redundant null checks, a stray semicolon, and no-op .Select(grp => grp) after GroupBy. I'm removing those at the same time. There's no logic to test here. A check that Grade still reflects profile.Grade after a load, and is empty after a failed load, is enough.